Opening a session on a TCPIP INSTR resource, a USB instrument or a GPIB instrument fails in the SSMS driver. The socket and serial setup assume a raw socket or a serial port and throw on anything else. These interfaces should connect normally and keep their own session settings.

Today TcpIpSocketBuild casts this.IO to ITcpipSocketSession with "as", and SerialBuild casts it to ISerialSession the same way. Each then writes straight to the result: TerminationCharacterEnabled in one case, BaudRate = 921600 in the other. A Tcp resource that is not a raw socket, such as TCPIP INSTR, makes the first cast yield null. A USB or GPIB session reaching SerialBuild does the same to the second. Either way the very next assignment throws a NullReferenceException, and the connection never comes up.

The fix is to return early when the cast yields null. The settings are specific to sockets and serial ports and have no meaning for other sessions. The alternative is tightening the branch that picks which build method runs. That would be more scattered, and it would still leave the casts unguarded. The FastHall driver has the same two methods and gets the same guard. The comments in the FastHall driver must stop saying a null cast throws. A test should open a non-socket Tcp session and a USB or GPIB session and confirm neither throws. It should also check that a real socket still gets termination enabled and a real serial port still gets 921600 baud.